The game screen's tile-map setup is hardwired to World1. Tile animation, the merging of layers into fewer drawable batches, and the shift of layers above the player all read World1 directly, so any other level's map loads without animation and with wrong layering. Separately, finishing a level whose status is missing from the save data throws. The setup should follow whichever map is loaded, and completing a level with no saved status should not crash.

Three places work against the World1 property directly. The LayeredTileMapAnimation constructor gets World1 as its map. MergeMapIntoFewerDrawableBatches sets its local tileMap to World1. MoveLayersAbovePlayerAsNecessary takes its layer count and its loop from World1.MapLayers. The screen already holds mTileMap, which is probably set to whichever level is being played. With these hard references, a non-World1 level gets its animations, batch merging and Z offsets computed from the wrong map, or not applied to it at all.

I'll point all three at mTileMap and keep the logic as is: the same World1AnimationInfo and TileAnimations arguments, and the same moveAmount formula built from NumberOfLayersAbovePlayer. I could add a map parameter to each method instead, but they are private and only act on the screen's current map, so using the field is simpler. I still need to check that mTileMap is assigned before these methods run. Passing World1AnimationInfo with a different map is a concern, because the animation info may be tied to World1's tilesets. I'll leave that for now and look at it separately.

In the level-completion path, save.GetLevelStatus(CurrentLevelInfo.Name) can return null, probably for a level never recorded in the save, and indexing ModesCompleted on it then throws. I'll guard for null so the mode-completed update is skipped rather than the game crashing. A test should load a second map and check that its layers get the Z shift, and should complete a level that has no status entry without an exception.